Activity durations are stored in minutes, but planners think in working days, and a working day's length comes from tenant configuration. We need a reliable way to convert between days and minutes using the tenant's working hours, with the leftover minutes available, not just a whole-day count.

This process-manager class has nothing for duration conversion today. The marketing workbench facade turns a DURATION minute count into days by calling ConvertMinutesToDays. Its comment says the out value, daysPerHour, carries working hours. That is the wrong thing to hand back. A caller that rounds a 0 result up to 1 for the Gantt is better served by the minutes left after whole days. So I am putting both directions here, next to TenantName. ConvertDaysToMinutes multiplies. ConvertMinutesToDays divides with integer division and returns the remainder through the out parameter.

Both directions share one private helper. It reads CONFIGURATION/DATECALCULATION/WORKINGHOURS through ALCommon.GetTenantSettingNode. It falls back to 8 when the node is missing or its text is empty, then multiplies by 60. The setting is read on every call rather than cached, so a configuration change takes effect without reloading anything. Text that is not numeric still throws from Convert.ToInt64. The facade comment needs updating to describe the remaining minutes. The caller's use of daysPerHour probably needs a look too.

Tests should cover these cases. With the default of 480 minutes per day, 1000 minutes gives 2 days with 40 remaining, and 3 days gives 1440 minutes. An empty node and a missing node should both give the default. A configured value such as 6 should give 360.